The connectivity check uses fixed targets for its DNS lookup, HTTP probe and ping. Some sites block or redirect those targets, and there the app reports itself offline when it is not, with no way to point the check anywhere else. Deployments need to be able to choose each target from the app's configuration. When nothing is set, the current targets should stay in use, so existing installs behave exactly as they do now.

The online check in ConnectivityService works in three stages. It resolves a DNS name with Dns.GetHostAddressesAsync. If that fails, it does a headers-only HTTP GET through _httpClient. Last, it pings an IP address with a 5000 ms timeout. All three targets are string literals, so a site whose network filters them gets a false "offline" result. I want each target read from appSettings through ConfigurationManager, under separate keys: Connectivity.DnsHost, Connectivity.HttpUrl and Connectivity.PingAddress. Each one falls back with ?? to today's literal, so nothing changes when a key is absent. I am doing the same thing for the postcode and chat service URLs, so the approach stays the same across the codebase.

I read the settings inline at each call rather than caching them in fields. The check does not run in a tight loop, and reading inline keeps each default next to the stage that uses it. An empty but present setting does not fall back, because ?? only catches null. In that case the stage probably throws and drops through to the next method. That is acceptable for now, but I should note it. The file needs a using for System.Configuration, and the project probably needs a reference to that package. I should check both. A test should pin down two things: with no keys set, the original targets are contacted, and with a key set, that stage uses the configured value.